Creating an overlay chunk builds its mesh right away, even though the chunk starts hidden and the terrain may change or mark it dirty soon after. Chunk creation should stay cheap, and each overlay mesh should be built once per dirty frame, not immediately on creation.

Right now the factory that makes an OverlayChunk adds a MeshRenderer with the terrain's overlayMaterial and turns the renderer off. Then it calls chunk.Rebuild() before returning. That eager rebuild copies the chunk's surface geometry while the overlay is not visible yet. If the terrain marks the chunk dirty soon afterward, the same mesh gets rebuilt again. When many chunks are created at once, all of that work lands in one frame.

I want the mesh to be built only through the deferred path, so I'm dropping the Rebuild call from creation. The class summary will say that the mesh is built in the LateUpdate after SetDirty. This probably means the creation path, or the terrain that calls it, has to call SetDirty on the new chunk. Otherwise the mesh is never built at all. I still need to check that those callers and the LateUpdate handling do this. A test should check that a newly created chunk has no mesh until the LateUpdate after SetDirty, and has a correct one after that.